A pentoset can only be created empty today, and its element object is never made, so copying into it or building library entries fails. The new game controller needs an empty set to hold the current piece and a library-entry set built in one step.

As it stands, pentoset has only the implicit parameterless constructor. That leaves elm as Nothing, and the class's own copy comment says Me.elm must already exist before copying into it. The new pentogame controller holds the current piece as a field initialised with New pentoset and then calls copySet on it, so that set needs a live pentoelm from the moment it is built. I add an explicit parameterless constructor that creates elm. Relying on callers to create elm themselves is fragile, and the controller field initialiser gives them no place to do it.

Library entries also need IX, ID, type, the element slice and a library rectangle. A second constructor sets all of these at once. It records pentElmTop and pentElmNo, creates elm, and builds a 30 by 50 pentoRect starting at libX with y 0, the same layout as tetroset. The settable that builds the library probably still needs updating to use it. A test should check that both constructors give a non-Nothing elm, that copySet on an empty set succeeds, and that the rectangle and element fields match the arguments.